The Draw bi-quad block uses the same filter type combo as the rest of the filter UI, and the two do not agree. Draw's helper reads type 9 (Complex Lead/Lag) with its pole first and its zero second. The shared catalogue labels them the other way round, so users enter values into the wrong fields. Draw also accepts a type 10 for user-defined coefficients (b0, b1, b2, a1, a2), but the combo does not offer it. The Draw block needs a type list with correct labels and a user-coefficients entry, without changing the other editors. Separately, only the Bode buttons of filters in use should be enabled.

Today there is one catalogue, FiltersDefs, keyed 0 to 9. Type 9 is CLDLG with parameters Zero, Damping, Pole, Damping. InitTypeCombo fills a ComboBox from it in dictionary enumeration order and appends a disabled "Unknown" item at index 10. The existing comment says item i is taken to match filter i only while entries are added in key order and none are removed. The Draw block's bi-quad helper reads type 9 with the pole before the zero and also knows a type 10 whose five coefficients go through unchanged. So labels taken from the shared table mislead the user, and type 10 cannot be chosen.

I don't want to reorder type 9 in FiltersDefs itself, because the other filter editors and whatever sends those parameters to the controller rely on the current order. I'll add a second catalogue, FiltersDefsDraw. It reuses the shared entries for keys below 9 and adds its own type 9 (Pole, Damping, Zero, Damping) and type 10 ("User", with b0, b1, b2, a1, a2 and no units). Those are concatenated and turned into a dictionary, and the order matters. Where over the source puts keys 0 to 8 first, in key order, and then 9 and 10 follow. That keeps the index-equals-key assumption true. InitTypeCombo gets an optional isDraw flag that defaults to false, so existing callers keep their behaviour. For Draw, the Unknown item moves to index 11, and I'll update the comment to say so. Any code that compares the selected index against the Unknown position with a fixed 10 probably needs a look, since for Draw that index is now a real filter.

I'm also adding UpdateBodeButtons, which enables the first numOfFilters buttons and disables the rest. A numOfFilters of 0 disables all of them. A count larger than the button list enables all of them and cannot index out of range. The callers that know how many filters are active still have to call it. The Draw editor also has to pass isDraw wherever it builds its combo.

Tests should check the following. The Draw combo has twelve items, item 10 is "10 - User", and item 11 is a disabled Unknown. Draw type 9 lists Pole first and Zero third, while FiltersDefs type 9 still lists Zero first. Entries 0 to 8 are the same objects in both catalogues. UpdateBodeButtons enables exactly the first n buttons and behaves correctly at 0 and when n exceeds the button count.